When a tree node request mixes nodes that are already cached with nodes that are not, the returned nodes come back in a different order from the requested ids. The caller pairs results with inputs by position, so nodes get the wrong Children lists. The cache also returns an entry whose type differs from the requested type. Separately, when a node path is parsed, its tree id, type and node id are used without being URL-decoded, so encoded values don't match. Node resolution should keep input order, respect the requested type, and decode path components.

Right now GetNodesWithCache walks aNodeIds and looks each one up in TreeNodeInfoCache by id alone. Every hit is appended to al3. Misses go into al and al2 with their types, and the nodes GetNodes returns for those misses are appended to al3 after all the hits. So the output holds every hit first and every fetched node after. The caller higher up loops over aNewNodes and pairs aNew[i] with aNewNodes[i] by index, copying Children across when the resolved node has none. The comment there already admits this pairing only holds when every id hits or every id misses. With a mix, Children land on the wrong nodes.

The fix I want is to make GetNodesWithCache preserve input order. I considered changing the caller to match by Id instead. But the comment in the caller already states an index contract, and keeping the order is a simpler guarantee for anything else that calls this method. So I'll allocate a result array the length of aNodeIds and write each hit straight into its slot. al3 changes role: it now records the original index of each miss. When GetNodes returns, I place aReturnValue[j] at aResult[(int)al3[j]]. That relies on the existing requirement that GetNodes returns exactly one node per requested id, and also on it returning them in request order. The early-return branch with no misses just returns aResult. Both comments need rewriting to describe the new behaviour.

While in there, I want the lookup to also check the type. Today an id cached under one type is handed back even when a different type is asked for. I'll cast the cache entry to DhtmlTreeNode and use it only if String.Equals(o.Type, aTypes[i]). Anything else counts as a miss and is fetched with its type. The freshly fetched node then overwrites the cache entry for that Id. Because String.Equals is the static form, a null type on either side compares without throwing.

The path parsing further down splits each path on delimiter2. It takes terms[0], terms[1] and terms[2] as tree id, node type and node id. These are probably URL-encoded on the client, and right now they are used raw. I'll pass each through HttpUtility.UrlDecode. The remaining index-path terms keep their current handling. The existing note that a path with fewer than three terms throws still applies.

Edge cases: an id that appears twice gets its own slot each time, since misses are tracked by index. If GetNodes ever returns fewer nodes than requested, some slots stay null, and the caller's aNew[i].Children would then fail. That was already a stated precondition, not something new. Tests should cover these cases:
- A mixed request of hit, miss, hit, which must come back in input order with Children paired correctly.
- A cached id requested under a different type, which must trigger a fetch.
- A path whose id contains encoded characters, which must resolve to the decoded id.